The local variable holding the source evidence record in the root-source exploration code is spelled "sourceEvidece". The misspelling is repeated at every use in that block, which makes the code harder to read and search. Rename it to the correct spelling, "sourceEvidence", throughout the block, and keep the argument alignment of the multi-line call tidy. Behavior must not change: the same evidence record is reused, created, added to the case info and registered exactly as before.

Right now, when the root source path is not yet in ExploredSourceEvidences, the block takes the first evidence returned by GetEvidenceBySource. If that is null, or its SourceEvidenceId differs from searchDef.SourceEvidenceId, it calls CreateSourceEvidence and then AddToCaseInfo. Either way it ends by registering the result with AddSourceEvidence. The only problem is that the local is named "sourceEvidece", which is easy to miss and breaks searches for "sourceEvidence". The fix is a pure rename of a method-local variable. No other file depends on that name, so nothing else needs to change. Because the new name is one character longer, the continuation arguments of the CreateSourceEvidence call shift right by one column so they stay aligned under the first argument.

I'm not changing anything else in the block. I'll leave the null check, the id comparison and the order of the create, add and register calls as they are. Reworking the reuse condition or the FirstOrDefault lookup might be tempting, but it would mix a behavior change into a cosmetic one. A rename like this needs no new test. The existing tests around evidence reuse versus creation should still pass unchanged, and a compile confirms that every occurrence was renamed.